After a ladder climb, this player's standing slot on the starting waypoint comes back 4 units higher than it was, so later moves onto that square are placed too high. The slot should return exactly to its original position and rotation. The step before the fall wait also needs one more frame.

During the ladder sequence, the player's slot, WayPoints[oldCurrentPos].GetChild(0).GetChild(turnCounter), is moved onto the ladder's top slot so it rides along. Afterwards it is put back from tempParent. But tempParent stores the slot's position plus a Vector3(0, 4, 0) offset, while its rotation is copied as is. So every climb restores the slot 4 units too high, and each climb from the same square probably adds to that drift. I only need tempParent to hold the exact position. Putting the offset somewhere else would just hide the problem. The restore code itself can stay as it is. A test should climb twice from the same square and check that the slot's position and rotation match the values from before the first climb.

Separately, the loop that yields until its condition is met hands over to the IsFallen wait in the same frame. I add one more yield so that state set in that frame probably settles before the fall check runs. A test should check that control still returns only after IsFallen is true.